During the feeding part of the tutorial (the FEED_2 step), the game does not recognise which animals are hungry. Hungry animals sit in the state they are fed in, but the tutorial looks for a different one. As a result it misjudges how many animals still need food and where the guide arrow should point. The step should treat the animals waiting to be fed as the hungry ones, so a new player can finish it.

In `Traning`, three places in the FEED_2 handling scan the `EntityAnimal` objects and test `currentState.plaintState == PlaintState.NONE`. The first loop counts hungry animals into `num8`, which decides whether the step is done. The second builds the arrow's start points from animals whose `WhoAmI` is `EntityTypes.ANIMAL`. The third collects more arrow targets. Hungry animals are the ones the player feeds, and feeding happens in `PlaintState.EMPTY`, not `NONE`. So the count and both arrow lists are built from the wrong set.

I'll change all three comparisons to `EMPTY` and leave the rest of the logic alone. That includes the extra `WhoAmI` filter, which only the second loop applies. I could instead make hungry animals report `NONE`, but the feeding and display code probably relies on `EMPTY`, so fixing the tutorial's check is the smaller and safer change. I'll reword the comment to say that EMPTY is the state animals are fed in.

Tests should cover two things. The tutorial's starting farm should show its chicken in the expected state. On a farm past the tutorial, feeding a hungry chicken should show it as a chicken, then as eggs once it has laid, and collecting the egg should add one egg and use one feed.